The zone mappings page misbehaves on sites with more than one top-level camera group. Cameras under any group but the first are never recognised, and a site with no camera groups at all fails to open. The camera count in a row also changes after an add or edit, because those paths count every camera while the initial list counts only known ones. A failed map request breaks the page load. Map responses touch the list from another thread. The page's message subscription outlives the page. Edit and Remove button text shifts on partial repaints. All of these should behave correctly.

Right now the constructor calls GetItemsByKind(Kind.Camera, ItemHierarchy.UserDefined) and passes only allCameraItems[0] into GetCameraItemIdsFromUserDefinedHierarchyRecursive. That causes two problems. Cameras under the second and later top-level items never reach allCameraIds, so they are left out of the counts. When the hierarchy returns nothing, indexing [0] throws and the control never finishes constructing. I'll loop over every returned item and recurse from each one. An empty list then gives an empty allCameraIds, and every mapping shows a count of 0 instead of the page failing. I'll also reword the XML doc on the recursive method so it says "each Item" rather than "the first". The zone mapping form has the same first-item-only search, and that has to be fixed as well, so both screens agree on which cameras exist.

Counting is inconsistent too. BuildListView counts only the mapping's cameras that are in allCameraIds. The add path and UpdateListViewItem use Cameras.Count, so a row's number jumps after an edit. Both should use the same filtered count, Count(cam => allCameraIds.Contains(Guid.Parse(cam.Id))). Guid.Parse throws on a malformed id. BuildListView presumably already parses the same way, but that is worth checking before I rely on it.

OnLoad awaits SendGetMilestoneMapsRequest. When sending fails, that method logs and returns Task.FromException, so the await rethrows inside an async void handler, which can take the process down. I'll keep the faulted task, because it is an honest report of the failure, and catch it in OnLoad, log it and leave the map list empty. Making the send method swallow the error itself would hide the failure from its caller, so I'd rather handle it at the one place that knows an empty list is acceptable. The comment on the send method needs rewording, because the failure is now handed to OnLoad rather than rethrown.

GetMapResponseHandler runs on a message-communication thread and calls maps.AddRange directly. I'll marshal the append onto the control's thread with BeginInvoke. BeginInvoke needs a window handle. The request is sent from OnLoad, so the handle should exist by the time a response arrives, though a response that comes in after disposal is still a risk. The handler still appends without clearing or removing duplicates. That doesn't change here, and the comment should say so plainly.

The filter registration currently drops its return value, so nothing can ever unregister it. I'll keep the returned object in a field. In Dispose, when disposing and messageCommunication is set, I'll call UnRegisterCommunicationFilter with it and then MessageCommunicationManager.Stop for the master site server id, which pairs with the Start call. Whether other parts of the plugin depend on that Start remaining active still needs a look.

The button Paint handlers pass e.ClipRectangle as the text bounds. On a partial repaint the text is then centred in the dirty area and lands in the wrong place. Using the button's ClientRectangle keeps the position stable. Tests should cover these cases. A stub site with two top-level groups should yield counts that include a camera under the second group. A site with no groups should open with a count of 0. The counts shown after add and update should match BuildListView's.